When one player leaves a multiplayer versus game, the muffin belonging to that player keeps being spawned for the one still playing, even though nobody can pick it up. That muffin should stop appearing once its player is gone, so the solo player sees only muffins that matter.

Today SpawnMuffin takes any muffinType and pool index, pulls that muffin from muffinPools and places it at the spawn point. It has no idea whether the player the muffin belongs to is still in the game. When GoSolo runs after the other player leaves, the co-op modes hide that player's muffin. But a later spawn call would bring it back, because nothing in the Instantiator remembers that the type is retired. I give the Instantiator one field holding the muffin type that is out of play, set to -1 by default so no type is excluded. GoSolo sets it from GetMuffinTypeForPlayerController(other). SpawnMuffin then returns early when asked for that type.

I check this inside SpawnMuffin rather than at each caller. Every spawn path, including RPCs and the client that starts hosting in GoSolo, goes through this method, so one guard covers all of them. A single int is enough because versus has only one remote player to lose. Where the round restarts, the field probably needs resetting back to -1, and that still needs a look. A test should check two things: after GoSolo, a spawn request for the gone player's type does not activate that muffin, and the other types still spawn as before.